The player records that the table controllers build from server packets use generic property names that say nothing about their contents. The player's name goes into a "label", the avatar into a "title", the Facebook id into a "subtitle", the balance into "end ticks", the VIP level into a "rank", and the ready flag into "active". At game over, the money change lands in a "timeout" and the cards in "scores". This makes the controllers and the views that read these records hard to follow and easy to get wrong. Each property should be named for the player data it actually holds.

Every table controller fills a TableStateData from the same server keys. In this controller, the player-list loop and the single "other player joins" handler read N, Av, FId, AG, VIP and isStart. They parse them into Label, Title, Subtitle, EndTicks (long.Parse), Rank (int.Parse) and IsActive (bool.Parse). The join handler also clears IsHidden before passing the record to the view as "HandleNguoiChoiKhacVaoBan". The game-over loop puts N into Label, AG into EndTicks and M into Timeout. Nothing is wrong with the parsing. The trouble is that the names lie. EndTicks holds a money balance, Timeout holds a money delta, and IsHidden is set true for the first player in the TableController3 snapshot, which reads like a table master flag.

I will rename the properties to say what they mean: Name, Avatar, FacebookId, Money, Vip, IsReady, IsMaster, MoneyChange, Cards and WinCards. Priority already fits, so it keeps its name. I considered adding meaningful aliases next to the old properties, or splitting out a separate player type. Aliases would leave two names for the same data and invite mixing them. A new type would touch every view signature for no gain, because TableStateData already carries both the join data and the result data. A straight rename keeps one shape and one meaning per field.

The rename has to be mechanical. Every key-to-property pairing and every parse call stays exactly as it is. bool.Parse still accepts only "True"/"False", and long.Parse still throws on non-numeric M or AG. Paths that leave a field unset must keep doing so. BetTableController's view-table path, for example, never sets FacebookId. Because the setters change name, the class definition itself and every controller that sets these properties must change together: this one, BetTableController, TableController3, TableController5 and probably others. So must every view that reads them through OnUpdateView. The compiler will catch stale names in typed code. Anything that reaches the fields by reflection or serialization still needs a look. Comments that name the old fields need updating as well. The one in TableController3 that still calls the first player "flagged hidden" probably should now say master.

A test should feed a representative player object and a game-over entry through these handlers. It should assert that each server key ends up in the correspondingly named property, with the same values and types as before. It should check that IsMaster is false for a joining player and true only for the first snapshot entry. Malformed numeric or boolean input should still throw as it did.